When the player walks, sprints or turns, an empty hand drags behind the body instead of staying at its side, because the easing follows world space. The hand should move and turn with the body and still ease smoothly into each new pose, such as the sprinting pose.

Right now the hand pose is eased in world space. Each frame `want` is lerped toward `pos` and `wantRot` is slerped toward `rot` by `t = Clamp01(dt / ease)`. When the root moves or turns, the target moves with it but the eased pose only closes part of the gap per frame. So a resting hand lags behind a walking or sprinting body and swings out of place on a turn. The easing is meant to smooth changes of pose relative to the body. It is not meant to smooth the body's own motion.

My fix is to keep the eased state in root's frame. I store a position and rotation per hand in static fields for left and right, chosen by `left` through ref locals. Each frame I ease toward `root.InverseTransformPoint(pos)` and `Inverse(root.rotation) * rot`, then convert back to world to get `want` and `wantRot`. When `known` is false, `t` is 1, so the first frame snaps correctly. A test should check that the right hand's tracking-space z stays beside the body while walking, sprinting and turning. It should also check that two frames into a sprint the rotation is still easing toward the sprinting pose.